The plugin's GUID string is typed out in three places: the plugin attribute, the Harmony id, and the self-skip in the conflict check. A comment warns that all three must change together. If they drift apart, the plugin could warn about itself or patch under the wrong id. I want one source for the identity so they cannot diverge.

Right now `ExtractionButtonPlugin` hardcodes "com.user.repo.extractionbutton" in the `BepInPlugin` attribute, in `new Harmony(...)`, and in the `metadata.GUID ==` comparison inside `CheckForConflictingPlugins`. The display name "Extraction Button Confirm" is also a literal in the attribute. Only a doc comment keeps the three GUID copies in sync. If someone edits the attribute and misses the comparison, the conflict check stops skipping our own entry and warns about itself. I could add a private const to this class. But the project's `PluginInfo` type should be the single place that carries the GUID and name, so a second constant here would just be another copy. I still need to confirm that `PluginInfo` exists and that its members are compile-time constants, because attribute arguments require that.

Its values also matter. `PluginGuid` has to equal the current string exactly, or the Harmony id and BepInEx's view of the plugin change for users. `PluginName` has to match the current display name. The version stays the literal "1.0.1". I'll reduce the doc comment to a plain statement of what the GUID is used for. A test should check that the attribute's GUID, the Harmony id and the skipped GUID are the same value, and that the conflict check never reports this plugin itself.